The entity hover-stats code still declares its collision rectangle with the old short type name, ZenmevelRect. The rectangle type now goes by its full name, ZenmevelRectangle, so this reference needs to use that name. The goal is to build against the renamed type without changing how hovering over an entity shows its stats.

In this partial GameEntity method, hovering over a shown window returns early. Otherwise the code gets the entity's collision rectangle through GetCollisionRectangle with CollisionType.SmallExtraBorder and CollisionFlavor.EitherPartyIsASpell. It stores the result in a local typed as ZenmevelRect, then checks ContainsPoint against the mouse world point before reading stamina and other stats. Since the rectangle type is now named ZenmevelRectangle, that local declaration has to name it that way, and GetCollisionRectangle probably returns the renamed type too. I'm keeping the explicit type rather than switching to var, so the declaration stays consistent with the rest of the code.

Behaviour stays the same: the early return, the collision arguments and the ContainsPoint check are unchanged. Other files that reference the old name still need to be checked and updated as well. I don't think a new test is needed beyond a clean build. At most, I'd confirm that hovering over an entity still shows its stats and that nothing shows while the cursor is over a window.